A few spots in the quick-task code use throwaway temporary variables that add noise without adding meaning: the message box caption, the returned processed argument array, and the help text built by appending to an empty string. Tidy these up with no change in behaviour.

Three small bits of redundant code are worth clearing. In the confirmation prompt, strCaption only copies _strMessageBoxCaption before it is passed to MessageBox.Show, so I can pass the field directly. The argument-processing routine assigns processedArgs.ToArray() back to args and then returns args. Returning the ToArray result directly gives the caller the same value. One thing to check is whether args is a ref or out parameter, because then writing to it would be visible to the caller. It is probably an ordinary parameter, but I should confirm that before dropping the assignment. In GiveHelp, strHelp starts as string.Empty and is then set to itself plus the verbatim literal, which is the same as initialising it with the literal.

None of this should change what the user sees. The prompt text, caption, buttons, icon and default button stay the same. The argument array contents and the help text stay the same. No other code needs to change. A test of the argument-processing routine and a check of the help output are enough to confirm the behaviour is unchanged.